Getting the next order stock number fails outright when any OrderStockNo in the financial year is text that SQL Server's ISNUMERIC accepts but INT cannot hold, such as "1.5" or "1e3". Such values should count as 0, and numbering should continue.

GetNextOrderStockNo takes the MAX of OrderStockNo for the financial year. It converts each value with CONVERT(INT) whenever ISNUMERIC says the value is numeric, and counts anything else as 0. ISNUMERIC is too permissive. It accepts decimals, exponents and probably currency signs, and CONVERT(INT) then raises an error that fails the whole query. A long run of digits can also pass the check and still overflow INT. I want a strict digits-only test: the value is non-empty and NOT LIKE N'%[^0-9]%'. Only those values get converted, and I widen the conversion to BIGINT so a long digit string does not overflow INT. TRY_CONVERT is an option, but it would turn "1.5" into NULL rather than 0.

The same pattern appears in the other next-number helpers, such as the receipt, transfer, AssetsEsghat and AssetsExitFromOrgan ones. Those need the same fix so they stay consistent. A test should insert "1.5" beside "1" in the year and check that the next number is still "2".